In the standard-weights table, each row's first cell shows the row number (i + 1). The local variable that builds this cell is called `td_week`, but the value counts days, not weeks. Anyone reading or extending the table code is misled into thinking the rows are weekly. The variable should be named for what it holds, and the rendered table should look exactly the same as it does now.

The loop in this method runs once per entry in standard_weights_male. For each index i it builds four cells: the index plus one, then the male, female and as-hatched weights. These are joined into a row whose id is "tr" + i and whose onclick calls selectRow with i and the last index. Odd rows also get a yellow background. The first cell's variable is named td_week, but the value is a day number. That label is wrong, and probably left over from when the tables were weekly.

I rename td_week to td_day and change it in both places that build the row: the default row and the striped one. Nothing else changes, so the HTML output is byte-for-byte the same. Renaming is better than adding a comment because the wrong name would still mislead. A check could render the table before and after and compare the strings. If other tables or column headings still say "week", they probably need a look in the related files.